The struct that holds the recording rate read from the m2ts IMF data is named IMFData_MSTSInfo. "MSTS" looks like a typo for M2TS and does not match CIMF_m2ts, which reads it. This makes the code harder to search and read. The name should say M2TS everywhere.

ReadRecordingRate returns the cached m_nRecRate if it is set. Otherwise it builds a CIMF_m2ts over ImfFolder, passes a struct by ref to ReadData, and caches uiTSRecRate. That struct type is spelled IMFData_MSTSInfo here, in the struct's own declaration, and in CIMF_m2ts, in both its m_data field and the ReadData signature. Since the type really describes M2TS data, I'm renaming it to IMFData_M2TSInfo. A typedef or alias would keep the wrong name alive, so a straight rename is better. Its layout attributes and fields stay exactly as they are, so the marshalling is unaffected.

The declaration and every use must change together or the build breaks. That means the struct, the CIMF_m2ts field and signature, and both the declared type and the constructor call in ReadRecordingRate. I still need to search the project for any other references to the old name. In a nearby method I'm also renaming the local that holds the saved file attributes, because it holds all of them, not just the read-only flag. No behaviour changes, so a compile plus a check that ReadRecordingRate still returns the stored rate, and 0 when ReadData fails, is enough.